The undo/redo split buttons draw wrongly in three ways. When a glyph has a separate disabled frame, the disabled image is painted with the highlight colour in both passes. It should get the usual embossed look: a highlight pass and then a shadow pass. The drop-down arrow part sometimes comes out shifted by a stale offset in the classic non-themed path. Under themes, the highlighted text colour is applied when the main split button is pressed, not when the drop-down part is pressed. Disabled and pressed states should look like standard Windows controls.

In the disabled-image routine, when NumGlyphs is above ng1 the code builds a monochrome mask from the disabled frame twice. Before the first copy it sets the brush to clWhite, before the second to clGray, and each pass then BitBlts through ROP_DSPDxax. The second pass, though, sets FDisabledImage's brush to clBtnHighlight, the same colour as the first. So the image never gets its dark layer and looks flat and washed out. That pass should use clBtnShadow. I'm also updating the comment above the block so it names both colours in order. The mask logic with the white and gray brushes stays as it is.

In the drop-down arrow drawing, R is set from Width - 14 + 1. Offset is used afterwards, but nothing in this routine sets it first, so whatever value it held before leaks into the arrow position. Probably this matters most for the non-flat branch, where the offset is only changed when the button is pushed. I'll zero Offset.X and Offset.Y right after R is set. Doing it once at the top means every branch starts from a known value, instead of patching each branch on its own.

In the themed toolbar path, the check that switches Canvas.Font.Color to clHighlightText compares Detail against ttbSplitButtonPressed. This drawing is for the drop-down part, so the check should be ttbSplitButtonDropDownPressed. The inner test against ttbToolbarDontCare stays. A test should check three things. The second pass of a disabled multi-frame glyph should produce shadow-coloured pixels. The arrow position should not change between calls when Offset starts with junk in it. The highlighted text should appear only when the drop-down part is pressed.